The project browser is being made to expect a stored _GroupBy value on every workspace and no longer quietly treats a missing one as "not grouped". The test fixture still writes its "Run 2" workspace without that column, so the fixture no longer looks like a real project file. It should write a normal, ungrouped workspace so the browser tests keep passing.

The fixture builds a measurement project with a raw SQL insert into Workspaces that sets only _Id, _ProjectId, _Name, _Default and _Flags. _GroupBy is probably left NULL. Until now the browser read the column with "as long? ?? 0", so a NULL became 0. The reader now casts the value straight to long, and a NULL would throw while workspaces are loaded. Every test that uses this fixture would then break before it reaches the mode and shape data it is meant to check.

I could keep the null fallback in the reader, but the point is that workspaces always carry a value. So the fixture should write a value instead. I'll add _GroupBy to the insert with 0. That is the value the old fallback produced, and after MapOldGroupByValues, 0 falls back to the configured default. The grouping the tests see should therefore stay as it is. Other fixtures or helpers that insert workspaces by hand probably need the same look. The tests should still show that "Run 2" loads and that its mode and shape come through with the default grouping.